The timeline list shows wrong durations for items that last a day or more. When an item's end is shown as a duration, a two-day span appears as a cut-off fragment instead of days plus hours and minutes. Durations should read like "02:30 h" for 2 h 30 min and "1T00:00 h" for one day. Separately, the start-date picker's earliest and latest selectable dates have no effect and should work.

When bit 8 of pri is set, the end cell takes end minus start, calls TimeSpan.ToString() and keeps the first five characters before adding " h". That works only under a day: "02:30:00" becomes "02:30". Once there is a day part, ToString gives the "d.hh:mm:ss" form, so one day turns into "1.00:" and the hours and minutes are lost. Cutting the string at a fixed length can't handle a field of varying width. So I'll add a small formatter, FormatTSpan, that writes hours and minutes as "hh:mm" and puts a day count with a "T" in front of them only when there is one. Its home next to the other component code still needs a look. A span that comes out negative because end is earlier than start probably needs a decision too. The old cut gave "-02:3" for that.

The date input's min and max are set as "1-1-<year>" and "31-12-2034". A date input accepts only yyyy-MM-dd, so the browser probably ignores both and any date can be picked. I'll build min as the year ten years back followed by "-01-01", and set max to "2034-12-31". Tests should check "02:30 h" for 2 h 30 min and "1T00:00 h" for one day, and that min comes out as a valid ISO date.